The category code uses throwaway local names that hide what the values are. Examples are single letters like `s` and `z`, plus `tmp`, `save2Indices` and `oldMmBlock`. Some methods also assign to a local only to return it on the next line. Give these locals descriptive names so the code is easier to read and maintain, and keep behaviour exactly the same.

In the histogram branch, where `listIndex` is 0, the code holds the default bucket tag from `ScoreHistogram.DefaultBucketTag(tag)` in a local called `s` and the localized "PMOD_054" title in `z`. Neither name says anything. The same pattern shows up in the size score code (`tmp`, `oldMmBlock`) and in the attached-types list (`save2Indices`, `saveCountStr`, `pbCountStr`), where the names actually mislead. For example, `saveCountStr` holds the last run's count. I'm renaming them to `bucketTag`, `title`, `digits`, `otherMmBlock`, `prevPbIndices`, `lastCountStr` and `prevPbCountStr`. Where a local exists only to be returned on the next line, I'm returning the expression directly.

This is purely cosmetic. The early return when there is no bucket tag, the null check on `rows`, and the fields set on the returned `ScrollableListData` all stay as they are. I need to make sure every use of each renamed variable changes together. That includes `s.Value` and the `title = z` initializer, where the new local `title` sits beside a property called `title`; that is legal C# but worth a careful read. Existing tests should pass unchanged, and no new behaviour needs to be pinned.